Two bugs in the flip-mode levels need fixing. In the roll-ball level, choosing Patlu and tapping a colour button does not reliably show Patlu or recolour Patlu's parts. Motu should stay hidden and untouched. Separately, after pausing in the colour 3D mode and going Home, starting flip mode level 1 leaves hint2 stuck and it never comes down. Both break the game for players.

Right now the test scene layout for RollBall decides which character is active. It reads PlayerPrefs "PlayerSelected" and only activates that one, and it wires the colour button3d to the chosen character's parts. That hides whether Reverse_Demo really does the hiding and the recolouring. I am changing the layout so both characters are placed, each with its own colour buttons, and demo.motu and demo.patlu point at them. A test then has to pin down the real behaviour. With Patlu chosen, after "click Red Change_Red", motuFlip is inactive and patluFlip is active. The play-area music is playing. Every material on patluFlipPart4 carries Patlu_red, and motuFlip still shows Motu_yellow, so the colour does not leak to the hidden character.

For hint2, Platform5 waits on pause_color3d.isPaused. That is the colour 3D mode's pause, probably a static that stays true after "Pause" then "Home". In flip mode it then blocks hint2down for good. The check that fits this level is Pause_Forward.isPaused_frwrd. The test runs the whole path: colour 3D, pause, home, character pick, FlipMode level 1, hint1 moved up. It then asserts hint2's last trigger is "hintdown".